The scene builders repeat the same setup code in several places. Both the gameplay and splash builders create the music object with its three end-of-game clips by hand. Both build the trophy detail dialog field by field. The gameplay builder also wires the app-rating and tutorial re-enable yes/no dialogs manually, even though a yes/no dialog helper already exists. These copies can drift apart when one is edited and the other is not. I want each piece built in one place, and the resulting scenes must keep the same object names, components and button actions as they have now.

The gameplay builder creates "MusicAudio" by making an inactive object, adding an AudioSource and a MusicAudio, and assigning the PlayerWinning, PlayerLosing and PlayerDrawnGame clips at 60f. The splash builder has the same six lines. The trophy detail dialog is also duplicated. Gameplay adds a TrophyDisplayDialog to a Dialog and sets the title and description labels, the image, the three difficulty textures and an OK button. Splash does the same on a plain Obj, but it builds the image as Obj plus RawImage and gives its close button a "Close" label. Nothing is wrong at runtime. The risk is that the copies drift, and they have already drifted slightly in how the image is made.

SceneParts already holds shared pieces like SoundObject and the settings controls, so that is where these belong. I'll add a music helper that returns the configured GameObject, so both Build methods can still pass `music` on to settings. I'll also add a trophy-display helper that takes the dialog, the close button's name and its label, because those two things are the only real differences. Gameplay passes "TrophyDisplayDialogOkButton" with a null label. Splash passes "CloseTrophyButton" with "Close". The helper returns the component, although gameplay only needs the object, since it keeps assigning `trophy` to `achievements.trophyDialog` itself.

The app-rating and tutorial re-enable dialogs follow the same pattern as the Rolph drugs dialog, which already uses YesNo<T>: a Dialog with text, a component, and Yes/No buttons calling YesButtonPressed and NoButtonPressed. Switching them to YesNo<AppReviewNagDialog> and YesNo<TutorialReenableDialog> removes the hand-written wiring. I could add another helper, but one already exists, so I won't.

There are some edge cases to check. The manual versions named their buttons "AppRatingDialogYesButton", "TutorialReenableDialogYesButton" and so on. I need to confirm that YesNo builds the same child names from the dialog name, because anything that finds those buttons by name would otherwise break. The old gameplay OK button called Btn without a label, and now it will get an explicit null. I should check that Btn's default for that parameter is also null, or the button text could change. In splash, the trophy image moves from Obj plus RawImage to Pic. That is probably equivalent, but I want to confirm Pic adds a RawImage and nothing that conflicts with it. In the settings method, the lambda parameter `d` has the same name as the local `GameObject d`. I need to make sure that compiles under the project's C# version, or rename one of them.

The splash builder gets the same cleanup in other spots. The please-wait villain image, the lock icon and the per-achievement images switch to Pic. The lock icon then sets its texture through GetComponent<RawImage>() instead of the return value of AddComponent. These changes are small, but they keep both builders creating images the same way.

A test should build both scenes and check that the MusicAudio object exists, is inactive, and has all three clips assigned. It should check that each TrophyDisplayDialog has its labels, image and three textures set, and that its close button has the expected name and calls CloseButtonPressed. For the two converted yes/no dialogs, it should check that the dialog objects and their buttons keep their names and that clicking them calls the right methods. Comparing the object hierarchy from before and after the refactor would catch any naming drift.